The product admin page's grid pager label and the certificate grid's "found entries" text should follow the product language. Today building these labels converts the language to an integer first, which probably breaks or mislabels whenever the language value is not a plain number. Both should use the language as given.

In two places, the grid pager setup and the certificate grid load, the code creates a new Renmenex.Labelling.Labelling from Convert.ToInt32(currentLanguage). currentLanguage is the product language set in Page_Load. It is probably not always a numeric string, so Convert.ToInt32 throws a FormatException for a code like a culture name, or it is null and quietly becomes 0, selecting the wrong language. Either way the "PageLabel" and "PROD_FoundEntries" strings do not reliably follow the product language. Passing currentLanguage straight to the Labelling constructor lets Labelling interpret the value itself and removes the fragile conversion at each call site.

No other file changes, so I need to confirm that Labelling already accepts currentLanguage's type directly and that the overload resolves the language the same way the rest of the page does. A test should render both labels for a non-numeric language value and check that they come from that language without throwing. It should also check the found-entries count still equals the full row count from formats._ReadAll().